The StickManSpawnManager spawn code has built up small bits of clutter that make it harder to read and cause compiler or IDE warnings. There is a redundant pair of parentheses in the level check and a local player lookup that is assigned and never used. A colour variable is created and then overwritten at once, and every Instantiate call carries a needless "as GameObject" cast. I'd like this tidied up with no change in behaviour, so the level-setup routine reads cleanly and real warnings aren't buried under noise.

The spawn manager works, but several spots carry dead weight. The escape-checkpoint check wraps `Constants.Selected_Level > 10` in two sets of parentheses. The setup coroutine calls `SetPositions()` and then fetches a `player` object through `GameObject.FindGameObjectWithTag(Constants.TAG_PLAYER_POSITION)`, but that local is never read before the `WaitForFixedUpdate` yield. In the hint loop, `emission` is built as `new Color()` and then replaced straight away by the `HintColor` lookup. Every prefab spawn, meaning Hammer, Wrench, File, GameComp, KeyPrefab, MainSwitch, TelePort and the enemies from `enemyPrefabList`, casts the result of `Instantiate` with `as GameObject`.

The casts are redundant because Unity's generic `Instantiate<T>` hands back the same type as its argument. If these fields are declared as `GameObject`, the call already gives a `GameObject`, and the cast only adds noise. I still need to confirm the field types, because any of them declared as `UnityEngine.Object` or as a component would break once the cast goes. The removal only holds if they really are `GameObject`. I'm keeping the explicit `GameObject Item` declarations and not moving to `var`, to match the rest of the file.

The unused `player` lookup is the one removal that isn't purely syntax, because `FindGameObjectWithTag` is a call with a cost. It has no side effects on the scene, though, and nothing reads the result, so dropping it only removes a wasted search. Before deleting it I'll check that nothing later in the coroutine was meant to use it. If something was, that's a separate bug and outside this cleanup. Folding `emission` into one declaration keeps the same value. The existing comment about `StarsEarned` still applies: a value of 0, or anything above `HintColor.Length`, throws an index exception. I'm not changing that here, and the comment stays where it is.

A few things must stay untouched. The level threshold stays at greater than 10. The checkpoint is still set inactive. The order of `spawnFireStuff()`, then `SetPositions()`, then the yield stays the same. Every transform assignment for spawned items and enemies stays as it is. The enemy `Instantiate` call currently spreads its argument over several lines with the cast on a line of its own. I'll end it at the closing bracket and leave the odd indentation rather than reformat the whole block.

No dedicated tests are likely to exist for this MonoBehaviour. The check that matters is that the project compiles cleanly and that a level loads as before. It should still spawn all enabled pickups and enemies at their defined positions and rotations, still colour the hint lights by `StarsEarned`, and still hide the escape checkpoint on missions above 10. A play-mode test that loads one level at or below 10 and one above it, then counts the spawned objects and checks the checkpoint's active state, would cover the behaviour this cleanup must not change.